Two editor test classes each carry their own copy of the code that drives a Mono file dialog: moving it to a folder, typing the file name and confirming it. The copies can drift apart, so they should share one implementation with the same behaviour.

Today SpecialEditorTests drives the dialog inline. It finds the MWFFileView control and invokes its ChangeDirectory through reflection to move to Directory. It then types the dequeued path into the combo box nearest the label it already holds, and clicks AcceptButton from a separate one-millisecond timer so the answering timer keeps ticking for any message box. LevelEditorTests has a near copy in its FileName helper, which moves to the path's own folder and looks up the "File name:" label itself. I'll pull this into one static FileDialogs.Accept(dialog, folder, path), which finds the label on its own, so neither caller needs to pass one.

The folder stays a parameter because the callers differ. SpecialEditorTests passes Directory, and FileName passes Path.GetDirectoryName(path). The _accepted.Add(form, 0) call moves before the dialog is driven, and the path is still dequeued once per dialog. The shared summary should say the target folder must list no image, because Mono's thumbnail thread deadlocks with a move or a close. It should also keep the note on why the click uses its own timer. The existing dialog tests in both classes should still pass unchanged. I still need to check whether label is used anywhere else in that SpecialEditorTests loop.